The daily incident history report gives wrong figures. A change made late in one month is not counted on days early in the next month or the next year. Each incident is also counted only in the last state it reached by the end of the range, not the state it was in on each day. This makes the trend lines misleading.

Separately, a non-time report can be read with the wrong label format if the same data-access instance ran a weekly or monthly report before it.

Every day should reflect each incident's latest state as of that day, and every report should use its own period.

The daily report query builds a sequence of dates from @StartDate up to @EndDate. It left-joins IncidentHistory on three separate comparisons: the year of the date is at least the year of ModifiedOn, the month is at least the month, and the day is at least the day. These are tested one part at a time, not as a single date. So a history row modified on the 31st of one month fails to match the 1st of the next month, because 1 is not at least 31. The same thing happens across a year end with months. The IN subquery keeps only the MAX(IncidentHistoryID) per incident with ModifiedOn <= @EndDate. That is the final state in the range, so an incident closed mid-range is missing from every earlier day, because that row's ModifiedOn falls after those days.

I want one whole-day comparison: DATEDIFF(dd, ModifiedOn, DateValue) >= 0. It counts midnight boundaries, so a change made any time on a given day still counts for that day. That keeps the day-level meaning the old component test was reaching for. I use the same condition inside the subquery, correlated to SequenceTable.DateValue, so each date picks the latest history row per incident as of that date. I could write a range comparison on ModifiedOn instead, which would be friendlier to an index. But the sequence is at most about forty days, so the per-row subquery should be acceptable, and DATEDIFF keeps both conditions plainly the same. The subquery no longer needs @EndDate, because the dates themselves are already bounded by @EndDate and GETDATE().

The second problem is in the mapping code. EntityDataMapping chooses how to read column 1 from the instance field _reportPeriodTypeEnum, and only SetReportPeriod assigns it. Non-time reports depend on the else branch. They reach it correctly only if the field was never set or holds ByYear. After a weekly or monthly report on the same instance, a label column would be parsed as a date. I reset the field to None at the start of FindEntity, before the switch, so each call starts clean and only SetReportPeriod calls within that call set a period. I also rewrite the comments on EntityDataMapping and the else branch so they no longer describe the leaked state.

I should check that None is handled wherever the period field is read, and that no caller expects the period to carry over between calls.

Tests should pin down several cases. A history change on the last day of a month must show on the first days of the next month. The same must hold across a year end. A status change in the middle of the range must show the old state before it and the new state after it. A modification made in the afternoon must count on that same day. Finally, a weekly report followed by a non-time report on one instance must map the labels without a date conversion.